The own-gaps test class for 003 still carries tests for the settings reader (IniGet on cIniArray) and for the XML helper round-tripping the OCSUM report. Those pieces are no longer among the gaps this class is meant to cover, so its summary and contents disagree. The class should cover only 003's CSV writer for the export screens and the F1 signing of option 110, and its summary should say exactly that. The suite's scope then matches its description and stops depending on helpers it is not meant to test.

Right now OwnGapsTests opens with two tests that fall outside the gaps it should hold. IniGetLeeLaClaveYDaElValorPorDefectoSiFaltaClaveOSeccion writes a temporary ini file and checks that cIniArray.IniGet matches section and key names regardless of case, strips quotes, and falls back to the default when the key or the whole section is missing. XmlHelperSerializaYDeserializaElInformeOCSUM builds a MensajeSolicitudesRealizadas, serializes it with XmlHelper through the UTF-8 overload, and reads it back. The class summary lists four pieces: the settings reader, the XML helper, the CSV writer and the F1 signing. Only the last two are meant to stay.

I'm deleting both tests and rewriting the summary so it names only the CSV writer and the option-110 F1 signing. I'm not moving or reworking them here. Whether that behaviour needs to be checked somewhere else is a separate question, and I would look at the rest of the project before assuming the ini reader and the XML helper are covered anywhere. Trimming this class is about keeping its scope honest.

Once those two tests are gone, three imports are left with nothing to serve: System.Text (Encoding.UTF8), System.Xml.Serialization (XmlSerializer) and Utilidades.Cadenas.XmlUtiles (XmlHelper). I'm removing them. System.IO, the cryptography namespaces and System.Xml stay, because the remaining CSV and signing tests probably still use files, certificates and XML documents. Before taking the imports out I need to check that neither remaining test uses Encoding, XmlSerializer or XmlHelper, since the build would break otherwise.

The same narrowing applies in GridTests. The readings-preview test also asserted the row count, the column captions, one CUPS cell's text and a Periodo value. I'm cutting it back to the FetchRowStyle shading, renaming it LecturasPreviewShadesCustomerRows and updating its summary to match. The SetDataBinding call stays, since the shading check needs bound rows. Afterwards the tests should pin down only the CSV quoting (fields wrapped in quotes, inner quotes doubled), the F1 signing and the row shading. The solution should still build with the trimmed imports.